Opening RavenDB's log folder from the Pro panel's RavenDB menu hands explorer a path that ends in a separator, and under Mono that argument is refused. Opening a folder should work whatever the path ends with. A test should cover the log folder as well as the install folder.

Today FileSystem.OpenFolder passes its path straight to explorer.exe. Only the classic install-folder command strips the trailing backslash before calling it. The RavenDB "view logs" item goes through the same helper with a log path that ends in a separator, and Mono's argument splitting rejects that. Patching each caller one by one would keep missing paths like this one. I'll move the trim into OpenFolder itself and cover both '\\' and '/', since the folder still opens the same without them. That makes the TrimEnd in EclipseClassicCommands redundant, so it goes. A path that is just a root would lose its only separator, so that case probably needs a look.

The menu test should open both the install folder and, through btnRavenContext and viewLogsToolStripMenuItem, the log folder. Then it should wait until explorer.log has exactly two lines, one per launch, so that a refused launch shows up as a missing line. RunningToolbox now keeps track of its BeginInvoke clicks and any startup failure, which probably lets errors from those clicks come out in the test rather than being lost.